The registration page code still refers to the old `Fx.DbConnection` namespace for its database context factory and SQL parameter types. It also calls the AES Base64 encryptor through the `DES` helper class. The rest of the service now uses `TelriDor.DbConnection`, and the AES helpers sit on their own class in `Common`. These registration files have to build and behave as before against the current names. The register/query flow must still compute the same request id and read and write the same registration rows.

The registration code does three things. It builds `requestId` by encrypting "WLTS3X3_" plus `GetDog()` with `Common.DES.AesEncryptor_Base64`. It resolves `Fx.DbConnection.IDbContextFactory` from `IocInstance` and calls `CreateFxMaster()`. It uses `Fx.DbConnection.SqlDbParameters` to count and then update or insert a row in `dbo.Wlt_Sys_RegMain` keyed on `CodeNumber`. The query method follows the same pattern: it gets the code from `GetCodeNumberForRegister(companyID)` and looks it up in the detail table. The sibling provider file has the same old references in its query, delete and account lookups and in the `MemoryDataProviderBase` constructor, where it passes `ConnectionUtils.GetSessionConnectionString`.

The break is a naming mismatch, not a logic problem. Other parts of the service, such as the login invoker that imports `TelriDor.DbConnection`, now use `TelriDor.DbConnection` types. The new sign validation calls `AES.AesDecryptor_Base64` and `DES.DecryptDES` as separate classes in `TelriDor.MiniAppService.Common`, so AES routines belong on `AES` and DES on `DES`. The registration call to the AES encryptor through `DES` probably no longer resolves. I'll confirm that `AES.AesEncryptor_Base64` exists with the same signature and output format before relying on it.

I'll fully qualify each reference as `TelriDor.DbConnection.X` rather than add a using directive and shorten the names. These files already qualify every occurrence inline, so a one-for-one namespace swap keeps the change mechanical and easy to check. It also avoids any ambiguity with other `DbConnection` names that may be in scope. I'll apply the same swap to the sibling provider file, including the base constructor argument, and leave the SQL text, parameter names and control flow as they are. I'll also search the project for any remaining `Fx.DbConnection` or `DES.AesEncryptor` uses in files I haven't touched yet.

The one behavioural risk is `requestId`. It is both the `CodeNumber` sent to the service and the local key, and there is one row per code. If the AES encryptor on the new class produced different bytes or encoding than the old call, existing rows would no longer match. Re-registering would then insert a duplicate instead of updating. A test should fix that for a given input and key, so that the encryptor yields the same Base64 string as before. It should also check that registering twice with the same input updates a single `Wlt_Sys_RegMain` row rather than adding a second.